The deploy-asset dialog code in the Geoscape view module is hard to read. Loop variables and locals carry generic names such as "component", "component1" and "flag", which hide what they hold. A pointless temporary is used to make the base deploy button interactable. I want the code cleaned up so its intent is obvious, with no change to how the dialog behaves.

In InitDialog, the loop walks the children of BasesContainer.transform. The loop variable is called "component" and the fetched GeoDeployAssetBaseElementController is called "component1". A reader has to work out that the first is a child transform and the second is the base element. In the method that fills an element for a site, the GeoPhoenixBase is also held in a variable named "component". A bool "flag" is set to true and used only once, in the DeployInBaseButton.SetInteractable call. None of these names says anything. I'll rename them to child, baseElement and phoenixBase, and pass true straight to SetInteractable instead of through the temporary.

This is a pure rename plus inlining a constant, so behaviour should not change. The null check on the fetched controller stays. So does the assumption, already noted in a comment, that every offered site has a GeoPhoenixBase; I'm not touching that here. All names are local, so nothing outside the file needs updating. A test only has to confirm that each base button is still found, labelled with the site name and interactable.